After an asynchronous send, the network manager can get stuck in the SENDING state instead of returning to STANDBY once the message has gone out. It should reliably return to STANDBY after the send completes, and a test should cover this.

Right now both Send overloads in the network manager call socket.Send first and only then check SocketState, flipping STANDBY to SENDING. If the socket finishes the write quickly, its completion probably sets the state back to STANDBY before the manager moves it to SENDING. That later write overwrites the completion, so the state stays SENDING with nothing left to reset it. The DISCONNECT check is also tied as an else to the STANDBY branch, so it only runs when the state is not STANDBY.

The fix is to set SENDING before handing the message to the socket. After socket.Send, I check DISCONNECT on its own so a failed send still logs the warning and returns false. I do this for both the command overload and the NetMessage overload. For the test, I extend the existing connection test. It sends a message built with GenMsgWithType(8) and asserts the send returns true. It reads the four-byte frame { 0, 4, 0, 8 } off the stream, then waits until SocketState is STANDBY again.